DosBusinessVolumeAsync starts the business-volume work in the background and returns. It never hands the caller the result, never passes back userState, and loses any exception thrown by the work. A screen that calls it has no dependable way to learn when the report file is ready, what output type came back, or that the call failed. The method should report completion on the UI thread through DosBusinessVolumeCompleted, carrying the zip-file result, the output type, any error and the caller's userState, the same way the other report calls in this proxy do.

Right now DosBusinessVolumeAsync puts a call to DosBusinessVolume, with all thirteen arguments, on Task.Factory.StartNew. It stores the task in a local and then drops it. Nothing waits on that task, so a fault inside it goes unobserved. userState is accepted but never used, and the method never raises DosBusinessVolumeCompleted itself. The service call also returns the output type through an out parameter, and this path throws that value away.

I'll give it the same shape as getAdvanceSelectionAsync and getExtraLeviesDosFileAsync. On a background task I call ServiceFactory.CreateMISReportsClient().DosBusinessVolume, pass the arguments in their existing order and receive p_OutputType through out. Any exception goes into a local. Then I use Application.Current.Dispatcher.BeginInvoke to raise DosBusinessVolumeCompleted with mResult and p_OutputType in the results array, the captured exception, false for cancelled, and userState.

I could return the Task and let callers await it, but every caller already expects the event-based pattern, and the siblings use it too. The method has three adjacent string arguments, tcProductCode, tcProdDesc and tcExchangecode, and another three, tcfilename, OptionType and tcReportOutput. They are matched only by position, so I keep that order exactly. getAdvanceSelectionAsync has a TwoTier branch; whether this report needs one is something I still need to check. DosBusinessVolumeCompletedEventArgs has to read the output type from the second slot of the array.

A test should check several things. On success, the event fires once on the dispatcher thread with the result, the output type and the same userState. When the service throws, the event still fires, Error is set and no result is returned.